Comments on the brainstorm board go wrong in three ways. If I start answering a comment and another member's reply arrives before I send, mine is posted as a plain comment instead of a reply. Deleting a comment can drop the wrong entry from the board's comment list. When a delete notice arrives for a board that is not open, or for a comment the board does not list, the client can pick or destroy an unrelated comment on the open board. Replies should keep their parent, and deletes should affect only the intended comment.

Replies depend on `answerToComment`. Today it is cleared in the display path, in the branch that builds a comment object as an answer. Any reply that gets drawn clears the flag, including another member's reply arriving over the socket. So if I press Answer, then Bob's reply shows up, then I send, the request goes out without `idParentComment`. The flag belongs to the sending action, so I'll clear it right after `SendRequest` to the create endpoint and stop clearing it in the display code. A test should open the answer menu, inject a remote reply, send, and check that the outgoing comment carries the parent id and is shown as an answer.

In the local delete I call `commentsList.Remove(actualCommentProperties)`. That field holds whatever properties were last built or touched, which need not be the comment being deleted. `actualComment` is the object being destroyed, so I'll remove the `properties` of its `BrainstormCommentObject`. That ties the list removal to the same comment the `Destroy` acts on.

The remote-delete handler walks every board and, on a matching `idComment`, takes `commentParent.transform.GetChild(k + j)`. That parent only holds the open board's comments. For a board that is not open, the index refers to unrelated children or runs past the end. Then, whenever the code matches the open board, `DeleteComment(true)` runs even if no list entry matched, destroying a stale `actualComment` and bumping `j` wrongly. I'll pick the child only when the board is the open one, track whether the comment was found, and call `DeleteComment` and increment `j` only when it was both found and open. The existing `k + j` offset still counts destroyed objects only, so it stays correct. Tests should cover a delete for a closed board, which only trims its list, and a delete for an unknown id, which leaves the open view unchanged.